The fuel pickup spawner and the road spawner are hard to read because the names don't say what they mean. The summary comment on the pickup-placing method describes destroying and appending road segments, which is what the ground script does, not the fuel script. The pickup code misspells "farthest" and stores the sideways offset in a variable named for the forward axis. The ground script uses a bare counter `i` and "X" names for values measured along z. Names and comments should match what the code actually does, with no change in behaviour.

In the fuel controller, `AddObject` carries a summary about destroying road segments behind the object and appending new ones while none starts past the look-ahead point. That describes `GenerateRoomIfRequired` in the ground controller, which has no summary of its own, so I'll move the comment there. `AddObject` draws a value from `objectsMinZ`..`objectsMaxZ`, calls it `randomZ`, and then uses it as the x component of the position. The comment beside it already says it is the sideways offset. Renaming it `randomX` makes the name agree with its use. The tracking variable `farhtestObjectZ` becomes `farthestObjectZ` everywhere it appears: the declaration, the `Mathf.Max` update, the comparison with `addObjectsZ`, the call to `AddObject`, and the comment that refers to it.

The ground controller has the same problems. `i` counts rooms to decide when to place room index 1, so `roomCount` is clearer. The counting comment needs to use the new name too. The locals `removeRoomX`, `addRoomX`, `roomStartX`, `roomEndX` and `farhtestRoomEndX`, along with `AddRoom`'s parameter, are all computed from `transform.position.z` and the floor's `localScale.z`. They become `...Z` names, with the spelling fixed.

I'm leaving the serialized field names such as `objectsMinZ` and `objectsMaxZ` alone even though they bound an x offset. Renaming public fields would probably drop the values already set in the inspector, so that needs a separate look. Every edit here is to a local, parameter, private field or comment, so behaviour stays identical. A test should confirm that pickups still land at the same x range, at y 0.03, one gap ahead along z, and that the room pattern 0,0,0,1 then 0,0,1 is unchanged.